The catalog install/uninstall helpers misreport results. The remove routine returns success even when wintrust fails to remove the catalog, so callers think the uninstall worked while the catalog is still registered. The P/Invoke declaration for adding a catalog also uses a parameter width that does not match the native API, which can corrupt the call on some platforms. Both should report and behave correctly.

The uninstall path calls CryptCATAdminRemoveCatalog only inside the Logger.Trace ternary. The failure message is logged, but the method still returns true in every case once the admin context is acquired. A caller cannot tell a failed removal from a successful one. I'll capture the native result in a local before logging. The trace then uses that local, and the method returns it instead of the hard-coded true. The context cleanup between the log and the return stays where it is, so release still happens on both outcomes. A test should pin down that a failed removal now returns false and a successful one returns true.

CryptCATAdminAddCatalog is declared with a C# long for dwFlags. The native parameter is a DWORD, which is 32 bits, and a 64-bit long shifts the argument layout on x86. So the extern signature becomes int, and the call site passes 0 instead of 0L. The other flag parameters and the remove declaration probably already use int, but I should check them. No other code file has to change, since only this one calls these externs.